On the teacher-interview page, when saving an interview fails, the user gets no error. Only the success label is hidden, so the save seems to have done nothing. Also, a logged-in user with no class-teacher record breaks the page while the interview list loads. Saves that fail should show a clear error message, and users without a class-teacher record should just see an empty list.

Right now the catch around the lookup and save only sets lblSuccess.Visible to false. lblError keeps whatever visibility and text it had before, so most of the time a failed save says nothing at all. I'll make the catch also show lblError with a fixed Turkish message. I'm not surfacing the exception text, because a general "an error occurred while saving" message is enough for the user. One thing still needs a look: lblError is probably hidden again on a later successful save, or it will stay on screen.

The grid binding method reads findSinifOgretmenID(...).Tables[0].Rows[0] directly. When the current Kisi has no class-teacher row, that indexing throws. I'll keep the DataSet in a variable and check Rows.Count first. If it is zero, I bind an empty DataTable to grdGorusler and return, so findGorusmeByOgretmen is never called without a class-teacher row. Binding an empty table is better than leaving the DataSource unset, because it keeps the grid's empty state predictable. Tests should cover two things. A user with no class-teacher record should get an empty grid and no exception. A save that throws should show lblError with the message and hide lblSuccess.